The build summary fetch options only cover metrics, comments, status history, unit tests, report paths, all comments and variables. Callers cannot ask for other parts of a build, such as stages, changesets, artifacts, timeline, change notes or progress, or pick lighter or heavier fetch modes. We need these as separate options. Existing requests for "everything" must return what they return today.

BuildSummaryFetchType is a flags enum. Value 2 is unused, and the highest member today is Variables at 128. All ORs together Metrics through Variables, and the comment on None says All combines every defined flag except None. I want to add a set of further options. Each gets its own power of two above 128, from 256 up to 67108864, which still fits in an int. These cover summary, stages, changesets, artifacts, timeline, details, full stages, fast and full modes, change notes, the non-batched variants, custom build progress, unit test summaries with count, info logs and log import warnings. I also want a Reports name that reads more naturally, defined as an alias equal to ReportPaths.

I leave All as it is and do not fold the new flags in. Widening All would quietly change the cost and the result of every existing caller that passes All. The new flags stay opt-in, so the None comment has to be corrected to say All spans Metrics to Variables. Because Reports shares its value with ReportPaths, enum formatting may print either name, so nothing should rely on that text. Code that switches on or serializes these values still needs a look. Tests should pin down that All equals exactly the seven original flags, that each new member is a distinct single bit, and that Reports equals ReportPaths.